The module still declares a Win32 import for reading INI values, even though settings reading appears to be handled another way now. The unused declaration clutters the shared module. It should be gone so the module declares only what the program actually calls.

Module1 declares three kernel32 imports: Sleep, WritePrivateProfileString, and the ANSI GetPrivateProfileString. The module also holds public globals such as pszServer, pszPw, pszDbName, pszDir and pszTimeOut, plus the pc設定iniFile constant that points at the settings INI. The read declaration seems to be left over from an earlier way of loading those values. It takes a fixed-size string buffer and returns a length, which is awkward in VB.NET. I want to drop it rather than keep it around "just in case", because a stale P/Invoke suggests a code path that probably no longer exists.

Before I remove it, I still need to search the whole project for any caller of GetPrivateProfileString. If one remains, the build breaks, and that caller would need to move to whatever reads settings now. WritePrivateProfileString and Sleep stay as they are, since nothing here shows they are unused. There is no behaviour to test. The check is that the project compiles and that the settings INI values still load into the public fields at startup.